The console harness cannot reproduce anything that involves items lying loose in the world. There is no way to drop a stack on the ground near a chest, list what is lying around, move the player to a position, or press an on-screen button or switch by its label. That leaves features reacting to nearby ground items, player position or settings toggles untestable from the console. I want commands for these: `drop N ITEM COUNT`, `drops`, `walk X Z` and `click LABEL`. Dropped items should behave like real networked drops, and the help text should list the new commands.

Today each test prefab is a bare GameObject with an ItemDrop whose shared data carries the name and stack size. That works while items only move between inventories. A world drop is different. ItemDrop.DropItem instantiates the prefab, and a drop without a ZNetView has no valid m_nview, so anything that checks IsValid treats it as absent. For drops to count as real, the prefab needs a ZNetView.

The catch is that adding a ZNetView to the template would normally make it register its own ZDO, so the template would itself appear as a live object in the world. Setting ZNetView.m_forceDisableInit around the AddComponent keeps the template's view offline. Copies made by Instantiate should then initialise normally and get their own ZDO. I prefer this to attaching a view after DropItem returns, because DropItem does the instantiating and stacking internally. Patching the result afterwards would be too late for anything that runs in Awake. I still need to check that the harness's ZNetView stub honours m_forceDisableInit the same way.

The `drop` command takes a chest index, an item name and an optional count that defaults to 1. It looks the item up through ObjectDB.instance.GetItemPrefab and reports an error if the name is unknown. It then places the drop one metre along z from that chest's position, so "near a chest" is reproducible. The `drops` command lists only instances in ItemDrop.s_instances whose m_nview is non-null and valid. That filter matters because the templates probably register in s_instances too, and their view is deliberately invalid. The count line uses the same filter so the listing and the total agree.

The `walk` command sets the local player's position to (X, 0, Z) and runs one frame, so distance-based logic gets a tick to react. The `click` command joins the remaining words into a label. It looks for an active Selectable that implements ISubmitHandler and has a TMP_Text child whose text matches exactly. It calls OnSubmit(null) and then runs a frame. Going through ISubmitHandler covers both buttons and toggles without faking pointer events. The exact text match means a label must be typed as shown, and the first match wins if two controls share a label.

Outside this file, I need to check that the harness's stand-ins support what these commands use. That means FindObjectsOfType over Selectables, GetComponentsInChildren for TMP_Text, activeInHierarchy, GameObject.RunFrame, and ItemDrop.DropItem going through Instantiate so that the copy's ZNetView initialises. The mod-side code that reacts to nearby drops is presumably changing alongside this, and the new commands exist to exercise it. The help line gains the four new commands.

A test should drop an item by a chest and confirm that `drops` shows exactly one entry, positioned one metre from that chest, with the requested count. It should also confirm the templates never appear in that list. Walking near the drop and then far away should show whatever pickup or range behaviour the mod implements. Clicking a settings switch by its label should flip the setting, and an unknown label should print the "nothing shown labelled" error.